The sales-enquiry screen's expandable lists misbehave. After switching to one section, the other sections' Expand buttons do nothing until that section is chosen again. Reopening a list makes one tap fire its handler several times. Tapping an attachment row does not show the attachment's id once. A late enquiry-details reply can overwrite fields the user has edited since, and the "Next Follow Up" date row is labelled as a status. Every section should reopen with one tap and react once per tap, the attachment id should show once, stale replies should be ignored, and the row should be labelled correctly.

SwitchView re-fetches lookup data and rebuilds the lists. It then handles every section whose code differs from ViewCode_Selected by setting that section's RadListView field to null and resetting its button to "Expand". The toggle handlers act on those fields, so once a field is null its button has no list left to show. The old comment admits this: a toggle on a nulled section does nothing until SwitchView selects that section again. This is why, after opening the contacts list, the enquiry-source button stops opening its list. I will hide those lists by setting IsVisible to false, with a null check, and keep the references. That way each section's toggle can still open its own list. I prefer this to rebuilding lists on demand in each toggle, which would repeat the fetch for nothing.

Each toggle also adds its ItemTapped handler every time the list opens, and nothing ever removes it, so the Nth open fires the handler N times per tap. I considered attaching each handler only once, where the list is built. But SwitchView already attaches some handlers at build time, and the toggles are scattered across the file, so tracking state is fragile. Removing the handler and then adding it again at each open site is simple and idempotent, because removing a delegate that is not attached does nothing. I will apply this to every section's open path, in the per-button handlers and wherever the lists are opened in a loop.

The attachment template built alongside the customer lists has the wrong shape. Its outer stack holds lAttachmentId, sltImage, sltFileDetail, imgFileCat and sltFileDetails, while sltFileDetail already contains imgFileCat and lFileName. That puts imgFileCat in two parents. AttachmentsListView_ItemSelected reads the id at a fixed position: the outer first child must be a StackLayout whose first child is the id label. With a bare Label first, that cast yields null and the read fails. I will make the outer stack hold only sltImage and sltFileDetail, and have sltFileDetail hold the category image and sltFileDetails. That matches the shape the SwitchView template already uses, and I will update the comment to say both templates follow it. I still need to confirm that sltImage carries the id label as its first child, as the handler expects.

getEnquiryDetails checks only that the reply's SaleHeaderId matches hfSaleHeader. If the user taps the same enquiry twice, or edits fields while an older request is still pending, a stale reply still matches and overwrites the typed values. I will add a request counter field. Each call increments it and captures the value, and ShowHeader runs only when the captured value still equals the counter and the id check still passes. I will also increment it before the early return for a missing selection. That way a pending reply from an earlier selection is dropped even when the current tap chooses nothing valid.

One detail row binds NextFollowupDt with a date format but is labelled "Next Follow Up Status: ". I will relabel it "Next Follow Up Date: ". The SwitchView summary and the comment after the hiding block also need rewording, since lists are now hidden instead of discarded.

The tests should cover the cases that failed. In J9, I will tap ContactListBtn, wait for SwitchView's reply, then tap EnquirySourceBtn and assert that "Trade Show" appears and the button reads Collapse. In J10, I will open the attachments list, tap the site-photo-1.jpg row, and expect the "ViewCell SelectedIndex: 501" dialog exactly once, with no second dialog after answering OK.